When a player logs out to pick another role, or is sent back to the login screen after the session closes, UI dialogs from the game stay open over the login flow. Every in-game dialog should close on these transitions so the login screen starts clean.

In the logout handler, the RESELROLE case calls mGame.GameRun.EndGame(), sets ClientState to GAMELOGIN, clears the reconnect role id and re-inits UELogin. The other case does much the same after closing the GameSession, and also sets the online type to NORMAL_LOCAL. Neither path touches the UI manager, so any dialogs opened during play are still up. EndGame probably tears down game state but not the dialog layer.

I'll call UEGlobal.GetUIMan().CloseAllDialogBut with an empty list right after EndGame in both branches. An empty exception list means nothing is kept, which is what a full return to login needs. I'm reusing the manager's existing bulk close instead of closing dialogs one by one. That needs System.Collections.Generic for List. I should still check that nothing the login UI relies on is registered as a dialog that this would close before UELogin.Get().Init() reopens it. A test should open several in-game dialogs, trigger each logout type, and confirm that none remain while the login UI shows.